The desktop tray test builds the tray icon on the test thread and clicks its menu entries without a message loop running. That is not how the application starts it. Now further desktop tests in the same process need WinForms UI threads of their own, such as the file summary form and the sign-in flow. The tray test should start the tray the way the program does, inside its own message loop. It should exercise the menu while that loop is live and check that Settings really opens. Then it should shut down without breaking message loops that later tests start.

Today `Tray_StartsWithTheTestManager_WithoutWpf` calls `new NotificationIcon()` directly on the xunit thread. It reads the context menu items and clicks "Show Floating Window", "Hide Floating Window" and "Settings" with no pumping loop behind them. The `finally` block hides the icon and stops `NativeMessagingService`. Nothing ever calls `Application.Run`, so the tray never sees a message loop. Under Mono the WinForms synchronisation context stays tied to the first UI thread of the process. That thread is this test's, so the way it is set up affects the new form tests that follow it.

I'll mirror `Program.Main`. The test will start an STA thread, build the tray there and call `Application.Run(tray)`. A WinForms timer with a 200 ms interval fires once the loop is running. In its Tick handler it stops itself, collects the item texts, does the three clicks and records whether a `SettingsUI` is among the open forms. It then closes that form, hides the icon and calls `Application.ExitThread()`.

I won't click "Exit" or call `Application.Exit`. That would end every later message loop in the test process. `ExitThread` ends only this one. The assertions move to the test thread after `Join` with a 60-second limit, so a hung loop fails the test instead of blocking it. Failures inside the timer turn into a missing Settings form or missing items rather than a thrown exception. That is why I record `settingsOpened` with `SingleOrDefault` and assert it afterwards.

The test should pin down a few things. The manager must be the test `Manager` with `AuditDesktop` audit. "Launch PelsaRo" and "Exit" must be present, and Settings must actually open. I'm dropping the explicit `NativeMessagingService.Stop()`. I still need to check where the service is shut down now, so it doesn't leak into the shared server fixture.